On a scaled colouring picture, tapping at the very top edge or the far right edge of the picture does not fill the piece drawn there. The tap may hit the wrong pixel or fall outside the picture. Taps anywhere inside the picture, edges included, should fill the piece under the finger.

In PanelBan, a touch is turned into a pixel index. The code subtracts r's origin, multiplies by 100, divides by scale, and then calls Mathf.RoundToInt for the row a and the column b. It then reads cl[a * 512 + b]. Rounding maps the last half pixel of each cell to the next index. Near the top edge, a can round up to one past the last row, which probably goes past the end of the colour array. Near the right edge, b can become 512, so the index wraps onto the first pixel of the next row. Either way, the piece that was drawn there is never found. Flooring keeps every point inside a pixel cell on that cell's index. This matches how a pixel grid is laid out, so I switch both axes to Mathf.FloorToInt and leave the rest alone.

The test needs a non-default resolution so that scale is not trivial. It also needs two thin masks: one covering only the top row and one covering only the rightmost column. It should tap just inside r's top edge and just inside r's right edge, and assert that each piece turns blue. It must restore the resolution afterwards.